There are two problems with the register monitor windows. First, a monitor window opened while the dock panel uses the docking-MDI document style is never recorded in the PLC's list of open monitor windows. Only windows opened in plain MDI mode get recorded, so anything that walks that list misses the docked windows. Second, loading the free-monitor groups sets up five groups, but the project has only four. Opening a monitor window should always register it, and loading should produce exactly four groups.

Right now the window-opening code branches on the dock panel's DocumentStyle. In the DockingMdi branch it shows MoniFrm as a Document and stops there. Only the else branch, which sets MdiParent and calls Show, adds the form to MoniFrmList, and a comment even spells out that asymmetry. The companion form now removes itself from MoniFrmList on FormClosed and shows monitor values on its own timer, so list membership has to hold in both styles. Otherwise docked windows fall outside whatever walks the list. I could move the add out of the branches, but I'll put it directly after Show in the docking branch so each path adds exactly once, right after the window appears, and I'll drop the stale comment. A test should open a window under each document style and check that the list holds it once. It should then close the window and check that the list is empty again.

The load code builds FreeMoniLists as an array of five lists and accepts gIndex values from 0 to 4. There are four groups, so the array length and the upper bound both become 4, and an entry with gIndex 4 is now dropped. The loop over FreeMoniLists.Length follows the new size by itself. Consumers that index these groups by a fixed number probably still need a look. A test should confirm that a saved entry with gIndex 4 or -1 is skipped, and that entries from 0 to 3 land in their own groups.